Card 85, the uncommon Valnotec ability that costs 3, has its data set up but does nothing when cast. Casting it should give each of the caster's allies +1 attack until the end of the turn. After that the card should go to the graveyard, like the other abilities that resolve at once.

The class only fills in its data in Init: rarity, Ability type and a cast cost of 3. It has no OnCast override, so the summary's promise of more attack for allies never takes effect. I'll add OnCast. It loops over GameModel.AlliesCount(parent.ownerSide) and fetches each ally with GetAlly(parent.ownerSide, i). I use the owner's side rather than the current side on purpose, so that only the caster's allies get the bonus.

For each ally I raise attackBonusEndTurn by one rather than attack itself. The bonus should then wear off when the turn ends, though I should check that the engine actually clears that field at turn end. After each raise I call UpdateAttack so the shown attack refreshes. Since the bonus is added, not set, casting the card twice stacks to +2. With no allies the card still resolves and goes to the graveyard through MoveCastCardToGraveyard. A test should check that the caster's allies go up by one and the enemy's do not, and that the bonus is gone next turn.